In the build room's specs panel, the Insert button is shown for every picked part, including GPUs, RAM, storage and chassis. Those parts pick their slot another way, so the button should not appear for them. It should stay visible for parts such as a PSU. The build room tests should expect this behaviour.

In SpecsManager, the Insert-button check mixes && and ||. The final clause, temp.type != CHASSIS, is joined with ||, so the condition is true for any part that is not a chassis. As a result a GPU, DRAM or DATA part turns the button on. The branch also never sets the button inactive, so it stays visible from whatever part was picked before. I am replacing the || with && and adding an else branch that hides the button, so its state follows the current part.

I am not adding the else only inside the chassis case. The visibility rule belongs in this single check. In the test, after picking the GPU I assert that the button is hidden, with a note that a GPU chooses its slot through ChooseSlotToInsertPart. After picking the PSU I assert that it is shown again, which confirms the button comes back once it has been hidden.